The query picker dialog misbehaves in two ways. When the selection is cleared so that nothing is selected, the selection handler fails instead of turning the OK button off. Sibling folders and queries are also not sorted alphabetically without regard to case. Clearing the selection should leave OK disabled, and tree children should sort case-insensitively by their displayed names.

The selection-changed handler reads e.NewSelections[0] without checking the count. The following null check and the comment both expect an empty selection to disable OK. Setting the active node to null probably raises the event with an empty collection, so the indexer fails before that check is reached. I will guard on NewSelections.Count > 0 and fall back to null, which lets the existing path disable OK. For sorting, each container node sets SortComparer to StringComparer.CurrentCultureIgnoreCase. The tree hands the comparer UltraTreeNode objects, not strings, so that comparer cannot compare them as intended. I will wrap the same culture-aware, case-insensitive comparison in Comparer<UltraTreeNode>.Create over node.Text, which needs System.Collections.Generic.

The test should add a step after a query is selected. It clears the active node, checks that OK reads false, then reselects the query so the final click still returns "Open jobs". The expected sequence becomes false, false, true, false.